Item ids are spelled inconsistently across the UI: some code uses `Items.ITEM_*` constants whose names mislead (`ITEM_CASH` actually means coins), and other code uses bare numbers. Every id comparison, including reward item colouring, should use one shared, clearly named set of ids, so coin, cash, XP and points are not confused.

In RewardItemCtrl the colour switch keys on `Items.ITEM_CASH`, `ITEM_COURAGE_POINTS`, `ITEM_RAGE_POINTS` and `ITEM_XP`. The naming is the trap. The resource panel's own comment says `ITEM_CASH` follows coin events and `ITEM_PREMIUM` follows cash, so anyone reading "cash" here would guess wrong. Meanwhile the collect-reward code compares against raw 148, 155, 272 and 257. I am moving all of these to the `Data.ResourceItemIDs` enum, where the names match the meaning: `COIN`, `CASH`, `XP`, `FUEL`, `COURAGE_POINTS`, `RAGE_POINTS`.

The switch is on an int, so each label needs an `(int)` cast. That still compiles as a constant case label. The colours must not move. `COIN` keeps `coinColor`, courage points keep `moneyColor`, and rage points and XP keep theirs. `case 150` stays a literal for now.

The other users change in the same pass: ResourceItemCtrl, ResourcePanelCtrl, CollectItemCtrl and CollectRewardsWindowCtrl, plus the crate and booster ids. Whether the old `Items` constants can be dropped still needs a look.

A test should pin down that each resource id still maps to the same colour as before. It should also confirm that the enum values equal the old constants and numbers, especially that `COIN` matches what `ITEM_CASH` was.